Several enums in the device-services definitions do not line up with the names other code expects. Callers need to write "Unknown" (or "StatusNotFound" for the status category) where these enums only offer "Undefined". The members of SupportedFeatureEnum are also named unevenly: some end in "Feature" and some do not. The wanted outcome is that every supported feature carries the Feature suffix (CloudChatFeature, IppPrintFeature, SecurePrintAuthFeature, WakeUpFeature) and that the "unknown" spellings work. No numeric value may change, because stored and transmitted values depend on them.

Today the status-category enum ends with eStatusCategory_Undefined, and its doc comment relies on that member staying last so it holds the highest value. The support-state enum starts with an [EnumMember] Undefined. SupportedFeatureEnum mixes short names (CloudChat, IppPrint, SecurePrinterAuth, WakeUp) with suffixed ones (IppHexPrintFeature, UiConfigurationServiceFeature and onward). Callers that use a consistent naming scheme cannot write these members by the names they expect.

For the "unknown" spellings I would add aliases rather than rename, each explicitly set equal to the existing member. An alias adds no new value, and an explicitly assigned alias at the end of the status enum does not bump the highest value, so the "Undefined stays last" assumption still holds. The same alias pattern goes into the sibling enums in other files. For SupportedFeatureEnum I rename the members instead, because the goal is one consistent name per feature. Renaming keeps positions, so CloudChatFeature stays 0 and UiConfigurationServiceFeature stays 4. I update the doc comment to use the new names. Every reference to the old feature names elsewhere has to be updated, and any place that persists or parses these names as strings still needs a look.

One edge case is that two names now share a value, so ToString or Enum.GetName on that value may return either name. Data-contract serialization of the alias, which has no [EnumMember] attribute, probably resolves to Undefined, but I should check it. Tests should pin down that each alias equals its original, that the feature values keep their ordinals, and that serializing Undefined and Unknown round-trips to the same value.